The property in the Setup class that says where priviTia lives is named `Home2`. That name tells a reader nothing. It is unclear what it is a second of, and it gives no hint that it is the install folder. The rule it follows is: the existing install folder if there is one, otherwise the folder around the registered disk, otherwise a folder under ProgramData. The property feeds the install-folder box, the summary page, the disk path handed to the controller, and the uninstall self-copy check. Rename it so its purpose is obvious wherever it is read. Behaviour must stay exactly the same.

The static property `Home2` works out the folder priviTia is installed in. The comment above it says so: the folder it is already installed in, else the folder around its registered disk, else one under ProgramData. It is read in several places. It gives the starting text of `diskBox` on the "Where should priviTia be installed?" page. It supplies the "Installed in:" line of the summary that is rebuilt when the last page is shown, when `existing` is non-null. It is the fallback for `diskPath` on a Desktop repair, again when `existing` is non-null. Finally, it is the prefix checked with `me.StartsWith(..., OrdinalIgnoreCase)` to decide whether the running exe sits inside the install folder and must relaunch from a temp copy.

The problem is only the name. "Home2" looks like a leftover second variant of some "Home", and every call site makes the reader go back to the getter to learn that it means the install directory. `InstallDir` matches the UI text ("Installed in", "Where should priviTia be installed?") and the comment near the self-copy check ("the install folder"), so it is the natural choice. I could rename the getter and keep `Home2` as an alias, but nothing outside this class should depend on a private static property of a static class, so an alias would only keep the confusion alive. I am doing a plain rename of the declaration and all four uses, with the getter body left as it is.

Because the body does not change, the fallback order, the path comparison and the null checks on `existing` all behave as before. What still needs a look is whether any other spot in the file refers to `Home2`, for example in the getter's own body or in code outside the hunks I am touching. A missed reference would simply fail to compile, so a build pins that down. I also want to be sure no string, log message or reflection lookup uses the old name as text, because the compiler would not catch that. A search of the project for "Home2" settles both questions.

Testing is mostly the build plus a smoke run. On a fresh install, the folder box should prefill with the same ProgramData-based default as before. On a repair, the summary should show the same "Installed in" path. Uninstalling from inside the install folder should still relaunch from the temp copy.